Several identifiers in the main form carry spelling mistakes: the concurrent-downloads number box is "Concurent…", the background worker that compares against the set names log is "CompareSetNemes…", and the "Original file names" menu handlers are "OriginalName…" and "Originalal…". A progress helper is also "Substract…". These typos make the code harder to search and read, and tests that look controls up by name inherit them. Please correct the spellings throughout the main form, its code-behind and the tests, without changing how anything behaves or what settings are stored.

The main form's designer code creates a NumericUpDown called ConcurentDownloadsBox, gives it the Name "ConcurentDownloadsBox", adds it to MainSplitContainer.Panel1, brackets it with BeginInit/EndInit and wires its ValueChanged to ConcurentDownloadsBox_ValueChanged. A BackgroundWorker called CompareSetNemesWithLogBW is wired to CompareSetNemesWithLogBW_DoWork, CompareSetNemesWithLogBW_RunWorkerCompleted and the shared FindDuplicateBW_ProgressChanged. The original-names menu items point at OriginalNameSelectedMenuItem_Click and OriginalalNamesAllMenuItem_Click. None of this is broken at runtime; the problem is purely that the names are misspelled.

Because the designer wires events by method name, I cannot rename a handler in the code-behind alone: the form would stop compiling until the designer's += lines match. So the designer file, the field declarations, and the handler definitions all have to move in lockstep. I'll rename ConcurentDownloadsBox to ConcurrentDownloadsBox everywhere it appears in the designer, including the comment header and the Name string, rename CompareSetNemesWithLogBW to CompareSetNamesWithLogBW along with its two handlers, and rename the menu handlers to OriginalNamesSelectedMenuItem_Click and OriginalNamesAllMenuItem_Click. The field declarations, the settings-loading code that assigns Options.Instance.ConcurrentDownloads into the box, the ValueChanged handler, the place where the settings dialog result is copied back, and the StartFindWorker call for the set names log all need the new names. SubstractProgressMaximum becomes SubtractProgressMaximum at its call site and, presumably, its definition.

I'm keeping behaviour identical. OriginalNamesMenuItem.Click currently hooks the same handler as OriginalNamesSelectedMenuItem; I'll only rename that reference, not rewire it. Layout values such as the Location, Maximum of 20, Minimum of 1, TabIndex 908 and the starting Value stay as they are. The persisted option is Options.Instance.ConcurrentDownloads, which is already spelled correctly, so saved settings files are unaffected by the rename.

I'm deliberately limiting this to the main form. The settings dialog has its own ConcurentDownloadsBox, ConcurentPreviewDownloadsBox and ConcurentGettingSizeBox, read when copying values back; those belong to another form's designer, and renaming them widens the change considerably. I'll leave those references as they are here, and they still deserve a look separately.

The real risk is the tests. They reach controls by reflection, for example app.Field<NumericUpDown>("ConcurentDownloadsBox"), so a missed string compiles fine and only fails when the test runs. I'll update every such string to "ConcurrentDownloadsBox" in the download test and both settings tests. Anything else that finds a control by its Name string, or by field name through reflection, also probably needs checking; a project-wide search for "Concurent", "Nemes", "Originalal" and "Substract" should catch stragglers, keeping in mind the settings-form controls I'm intentionally leaving.

For verification, the existing tests already pin down what matters: setting the box to 2 must still yield two active downloads with three waiting, loading settings must still show 7 in the box, and applying settings must still leave both Options.Instance.ConcurrentDownloads and the box at 10. If those pass with the new field name, the rename hasn't disturbed the wiring. A build confirms the event hookups, and exercising the set-names-log comparison and both original-names menu items would confirm the renamed handlers still fire.